The data recording page no longer builds against the current oscilloscope and communication libraries. It still refers to namespaces, members and an event type name that those libraries no longer offer. Several handlers it wires up have no body: the auto-recording timer, saving the chart properties, filling the info table, and writing motion-test results.

The page should compile again. After an upload finishes, the recorded data should reach the charts and the analysis lists. The info table should show the recorded length and gap. Auto recording should start on its timer, and freeze-axes messages should freeze the chart container's axes.

This page subscribes to communicator and uploading events. In several places it calls things that probably no longer resolve. It sets a page-level IsFreezAxes, matches on CommunicatorEventArgs.EventType.Message, and calls RecordingEnded() when uploading ends. It calls UpdateAnalyzedItems() after filling the info table and StartAutoRecording() in the auto branch. It imports PriveVel.CyleZoXmlHandler and PriveVel.ZedGraphHandler as namespaces, with a ZedFiles alias. The libraries it now talks to have moved on. The freeze state belongs to ChartListContainer, and the message event type is MessageReceived. CyleZoXmlHandler is probably a type whose static members the page uses, so it needs a using static import instead of a namespace import.

The most important fix is where uploading ends. DataUploading raises UploadingEndedEvent with a DataSourceEvent_EventArgs that carries DataSourceList and UploadedDataHeader. A parameterless call throws both away. I'll pass both to the page's existing PostHandling in both branches: when Parameter.fftFilter is off, and when it is on and Parameter.m_Status[0] is set. The branching stays as it is. After the info table is filled, the data should go through handleDataToNormal, the page's existing normal-mode path, instead of a method that no longer exists. In the auto-recording branch, Oscilloscope() is the entry point that actually starts a recording.

Next, the missing handlers. The auto-recording timer callback stops m_AutoRecordingTimer before it calls Oscilloscope(). A period that elapses again while a recording starts should not start a second one. The graph-data request handler only needs ChartListPropertiesHandler.Save(). The info table takes ActualLengthOfRecordedData and RecordingGep from the uploaded header. Both are filled in by DataUploading: the length is the per-parameter block length and the gap is the time step. A small writer puts Parameter.moveList into MoveTest.txt under GetRecordingFilesDirectory() for motion-test results.

The multi-Y-axis path needs a helper that reads LoadedGraphsData.Instance[GraphParent].DataSourceList. DataUploading always puts the Time vector first, so index 0 goes to Parameter.xAxisDataOrignal. Every later source is appended in order to Parameter.chartDataMutiY, so the panes can cut it back into equal blocks. The first recorded parameter, at index 1, also feeds yAxisDataOrignal, and m_RecordingValue as ints, for the analysis lists. If only the time vector exists, I skip that step rather than index past the end. All four lists are cleared first so a second recording doesn't pile onto the first.

Other parts change alongside this. The new DataUploading class supplies the event this page consumes. The page that owns the chart list gains helpers such as StartRecord, StopRec and AddTestitem. That page's WaitCommand_30021 now invokes singlePling. I still need to confirm that PostHandling's parameter types match List<ChartDataSource> and FenreRelUploadedDataHeader. I also need to check that nothing else here still uses the ZedFiles alias once it goes.

A test should pin down a few things. An uploaded header with a known length and gap should show exactly those values in Node_RecordingLength_Value and Node_ElapsedTime_Value. A data source list of time plus two parameters should put the time values in xAxisDataOrignal and both parameters in chartDataMutiY, in order. The first parameter alone should appear in yAxisDataOrignal and, truncated to int, in m_RecordingValue. A list with only the time vector should leave those two empty. A freeze message of "true" should set ChartListContainer.IsFreezAxes. An unparsable message should clear it, as the existing comment says.